Reloading filter categories in the filter panel throws away the previous gallery controls without releasing them. Each reload leaks controls, along with whatever they hold, such as bitmaps and window handles. Old galleries should be cleaned up properly whenever new categories are loaded.

Today LoadFilterCategories calls controlsList.Controls.Clear(), and the doc comment says so plainly: old galleries are dropped without being disposed or having their handlers unhooked. Clear only detaches the children from the parent. Each gallery keeps its handle and its resources until finalization. Because galleries are probably built from the bitmap passed in on every reload, repeated switching between filter types adds up.

I'll snapshot the children into an array with CopyTo before clearing, then dispose each one. I can't dispose while iterating the live collection, because Dispose removes a child from its parent's Controls and would shift the indices under me. Clearing first and then disposing the snapshot avoids that. Disposing should also drop the handler references the doc comment mentions, but whether any handlers point at longer-lived objects still needs a check. I'll update the doc comment to match. The null list for an unknown filter type is a separate problem and stays as it is. A test should load categories twice and assert that every control from the first load reports IsDisposed.